The host's prefab setup for the guest book photo, the guest cards, the gacha reward and the room status badge still acts as if a plain view hands fields of one type a single shared object. It builds a fresh child for each field and points the field at it, although each field now has an object of its own. That throws away the view's own objects and leaves extra ones beside them. Fields should keep the objects they already have. Only a part that belongs inside a frame or badge, shown or hidden as a whole, should sit under that holder.

Today Part reads the field's current value only to learn its type. It then makes a child of the holder named after the field, adds a component of that type, and writes the new component back into the field. Its summary gives the reason: a plain view gave fields of one type one shared object. GuestCard leans on this for six images and m_LockedText, using the card itself as holder. The reward widget does the same with m_RewardImage and m_FragmentImage, and the photo with m_ProgressText. The status indicator file in turn builds its images and marks by hand, unless "deliveryStatus" is already there. Now that each field is its own child, all of that creates duplicates, and the objects the view made are orphaned.

So Part should stop creating anything. If the field holds a Component, I reparent that object under the holder with SetParent(holder.transform, false), so its local placement carries over. A null field is simply skipped. The calls whose holder was the owner's own object have no job left, so they go; the field's object is already under the owner. What stays are real holders: Photo, FragmentBadge, Style, BadgeFragment, and the FragmentImage object that m_FragmentGuestImage nests in. That last one now resolves to the field's existing object rather than a freshly made one. I keep Part and do not inline SetParent, so the remaining calls read the same. The status badge keeps only its job of starting the one-at-a-time images and marks hidden, and bails only when the prefab itself is missing.

A test should walk into a state where a room's overlay exists: build floor 1 and unlock room 1 with the starting coins. It should then open the overview and assert that OverViewUI(Clone) sits under OverviewUI/m_WorldCanvas, that m_CloseButton exists, and that no exception is logged.